Typing a ladder line into the editor's entry form and naming an operand label that nobody has defined just enters the line. The instruction form already offers such labels for registration through the undefined-label dialog (318); this form should too, whenever the option to show that dialog is on. Over an FB body, the dialog should open for the label with the operand's data type, and offer the FB's local labels first and then the global labels. Without this, users must leave the editor to define the label by hand. The behaviour also needs a regression test.

Today this entry form parses the typed line. If the parse fails, or `EntryCircuitElement` rejects the result, focus goes back to `m_inputTextBox`; otherwise the element is entered. Nothing between parsing and entering looks at whether the operands name labels that exist. The instruction form does look, by calling `ShowUndefineLabelDialog` before it enters the line. So the two entry paths behave differently, and only this one lets undefined labels through silently.

The fix is to do what the instruction form does: call `ShowUndefineLabelDialog` with `commandParam.Instruction`, `commandParam.Argument` and `commandParam.varType` just before the existing error/entry check. I'd rather reuse that helper than write a separate lookup here, so that both forms share one rule for which labels count as undefined and how the dialog is filled in. The call goes before entry, as in the instruction form, so a label registered in the dialog exists by the time the line is entered.

The guard matters. If `ParserResult.ErrorRet` is the result, nothing meaningful has been parsed, so no dialog should appear. The existing path already refocuses the text box, and a dialog would only get in the way. A line with no operands (`Argument.Count` is 0) names no labels, so the call is skipped. The call also depends on `LadderOptionAccessor.ShowUndefinedLabelDialogOption`, so users who have turned the dialog off see no change.

The test is the hard part. Parsing needs the ST grammar table, which the editor test harness does not load yet, so I can't drive the whole thing by typing a line. Instead the test goes one level down, to what the entry step hands off to. It takes the grid's non-public `EditorGridModel`, then its `PlatformAdapter`, and calls the non-public `ShowUnDefinedLabelDlg` by reflection. The arguments are the FB POU's id, "Speed", `MilArgSpec.INT`, a by-ref bool and string, and an empty string. This covers the adapter-to-dialog path, which is the part that decides the name, the type and the offered owners.

The fixture needs more for that. The user info needs an `UnDefineLabelSetDlg` function element, which the dialog probably reads its settings from. The project also needs a global label to offer. I'll add a "Global Label" tree folder holding a "Limit" node. A bridge links that node to a `GlobalLabel` entity, which sits under the project's `GlobalLabelFolder`. The folder's sort id list is set so "Limit" is actually listed. Adding this should not disturb the existing FB-body tests, such as the row-count one, but that is worth confirming when they run.

The dialog is modal, so a WinForms `Timer` checks the open forms every 100 ms. When it finds the `UnDefinedLabelSetDlg`, it records the label name, the text of `m_DataTypeTextBox` and the items of `m_LabelDataSelectionComboBox`. It cancels every form it sees, and it logs any form that isn't the dialog, because a stray message box would otherwise hang the run. The test then pins down the following. The call returns `DialogResult.Cancel`. No other form opened. The name is "Speed" and the type is "INT". Exactly two entries are offered: the first ends with "(FB1)", probably the fixture's FB, and the second ends with "(Limit)". That order checks local before global.